Several windows in the Planner add-in keep the target of a pending assignee choice in fields named Temp and Temp1. The names say nothing about their purpose, so anyone reading the code between the button click that opens the assignee menu and the menu-item handler has to trace usage to find out what they hold. The fields and the comments that mention them should be given descriptive names across the windows. Behaviour must not change.

In this window, btnAssign_Click reads the button's Tag. If that Tag is not a key in CustomButtons, it calls FindName and stores the result as a Label in Temp, and it sets Temp1 to null. Otherwise it stores the CustomButtons entry in Temp1 and sets Temp to null. When MiAssignee_Click runs, it writes the menu item's Header into Temp.Content and its Tag into Temp.Tag, or writes the Header into Temp1.Text, and then sets iconAssign. The doc comment already has to explain that these two fields carry the pending target, which tells me the names are the real problem. Other windows use the same pattern with a TextBlock-only Temp1.

I'm going with assigneeLabel and assigneeTextBlock. The suffixes keep the Label/TextBlock split visible, which matters because the two branches write different properties. I considered merging the two into one field of a common type. I rejected that because it would change how the handler tells them apart, and this should stay a pure rename. The logic stays as it is: the null checks, the mutual nulling, and the way Tags are copied.

The same rename has to be made everywhere: the field declarations in the other windows, their click and menu handlers, and the comments that mention Temp1 or Temp1.Tag. Any XAML or other code that still refers to the old names needs a look, though these fields are probably only used from code-behind. There is no new behaviour to test. It is enough that the project builds and that picking an assignee still updates both kinds of target.